In the Android purchase callback, the incoming string parameter is named the same as the `purchaseData` field it fills on the purchase object. This makes the handler confusing to read. Rename things so the two are easy to tell apart, without changing behaviour.

Today `purchaseResponse` takes a string called `purchaseData` and splits it on "{|}". It logs both halves, builds a `Purchase_android` from the first half with `JsonUtility.FromJson`, then sets `signature` from the second half and `purchase.purchaseData` from the first. It passes the result to `buySuccess`. Because the parameter shares its name with the field, a line like `purchase.purchaseData = res[0]` reads as if it might assign the whole raw string. I rename the parameter to the short `pd`, and the delegate's `Purchase_android` parameter to `PA`, to match. I also add `.ToString()` on `res[0]`. On a string this returns the same value, so it only makes the assignment explicit.

I keep the change to names and the `.ToString()` call, and leave the split, the logging and the `buySuccess` call as they are. The delegate's parameter name does not change what subscribers receive. Still, any invocation of `OnAndroidPurchaseEvent` that passes the argument by name still needs a look. A test should confirm that a "json{|}sig" response still produces a purchase whose `purchaseData` and `signature` equal the two halves, exactly as before.